When a reservation has a deposit (the deposit flag is "S"), the VAT amount shown for the down payment is wrong. It adds the whole entry amount instead of only the VAT on it. This inflates the displayed tax and any totals built on it. The VAT field should show only tax amounts.

When sFSSeñal is "S", the value assigned to objZalvovexCurrencyEditorIvaEntrada is built from three terms. The first is dImpEntrada on its own. The second is dImpSeñales times (1 + iIvaPorcentaje/100m) times iIvaPorcentaje/100m. The third is dImpSeñales times iIvaPorcentaje/100m. The other two terms are already scaled by the VAT rate, so the first term is the odd one out. It puts the net entry amount into what is supposed to be a VAT figure. For example, an entry of 1000 at 21% contributes 1000 instead of 210. The fix is to multiply dImpEntrada by iIvaPorcentaje/100m so that every term is a tax amount.

I leave the two deposit terms as they are. The second one, VAT applied to the VAT-inclusive deposit, looks questionable too, but that is a separate issue. The deposit editor assignment, dImpSeñales × (1 + rate), also stays unchanged. I should still check whether the branch without a deposit computes the entry VAT the same way. A test should use nonzero entry and deposit amounts with a 21% rate and assert that the VAT editor matches the corrected formula. A second case with a zero entry amount shows that only the entry term changed.